Importing a SIMA road file while another road is picked as the job's road corrupts that picked road. Afterwards, exporting it as SIMA Road gives different output than before the import. An import should leave the job's current road untouched, so its export stays the same.

The import routine puts the imported horizontal into dataCenter.Horizontal so that CenterLineTool can do its calculation on it. Today it saves only the current horizontal's HorizontalID. When it finishes, it writes that ID back onto dataCenter.Horizontal. At that point dataCenter.Horizontal is still the imported object. So the result is that the imported horizontal carries the picked road's ID, and the picked horizontal object is never put back. That probably explains why a later export of the picked road no longer matches.

The fix is to keep a reference to the whole current DbHorizontal and assign it back after the switch. Restoring only the ID looks like the nearby option, but it is exactly what goes wrong. The imported horizontal then keeps its own ID. Something to check: dataCenter.Horizontal may be null when no road is picked. The old code dereferenced it to read the ID. Saving the reference and restoring it works in that case as well.

A test should import one road and pick it. It should then export, import a second road, export again, and assert the two exports are identical.